Several gameplay scripts carry needless noise: throwaway locals, redundant casts, repeated component lookups, fully qualified type names and hand-rebuilt vectors. Clean these up so the code reads plainly and does less per-frame work, with no change to gameplay.

In the player script, the mouse-down branch copies Input.mousePosition into a local named poHeight, which is an unclear name, only to pass it to AllowThrow. The crosshair update calls GetComponent<UISprite>() every time just to call MarkAsChanged. UseShield's return type is spelled System.Collections.IEnumerator. I'll pass the mouse position straight through and call MarkAsChanged on crossHair directly. For that, the crossHair field must be typed as UISprite, so I need to check its declaration and every other use of it. Uses of transform, such as crossHair.transform.localScale, still work on a component, but GameObject-only calls would need .gameObject, and the serialized reference in the scene may need reassigning. Writing the short IEnumerator name requires a using System.Collections directive, so I'll confirm or add it.

The other scripts get the same treatment. I'll drop the `as` casts after GameObject.Find and the generic GetComponent, and pass nextWaypoint.position directly instead of rebuilding it field by field. No logic changes. A test should confirm unchanged behaviour: the throw decision is taken on press and reused on a release with no matching press. The crosshair still redraws. A shield still consumes numShields and grants immunity.